The sphere editor's palette has no way to work with colours in terms of lightness or HSV parts. It cannot make a colour lighter or darker. It cannot set just the hue, the saturation or the value of a byte colour while keeping the rest of that colour. The editor's colour controls need this to offer shading and HSV editing.

Today the ColorEx helpers only cover things like replacing the alpha of a Color and returning the copy. There is nothing that shades a colour or adjusts a single HSV component. The palette keeps its colours as Color32 bytes, and that representation is awkward to edit piecemeal. I'll add Lighten and Darken, which lerp toward white or black by 0.25 times the amount. That gives a steady, predictable step per unit. The HSV setters will be extension methods on Color32 taking ref this, so a caller's byte colour is changed in place rather than returned as a copy. Each one converts to HSV, replaces one part and converts back. The inputs use the units the UI shows: hue in degrees, and saturation and value in percent.

The edge cases sit in one shared private Set. Hue wraps with Mathf.Repeat, so 360 and negative values are handled. Saturation and value are clamped to 0..1. The original alpha byte is saved and put back, because HSVToRGB would otherwise reset it. Hue is lost whenever saturation or value is zero, so callers should expect that. A test should pin down several things: alpha is preserved, hue wraps, out-of-range percentages are clamped, and lightening by amount 4 reaches white.